The section components have local names that say little about what they hold. `__unit` is an integer that becomes a unit enum. `Count_Use` and `Vector_Use` hold the model's material list. `idx2` is a material lookup index. These names make the components hard to read and to keep in step with one another. The wanted outcome is clearer, consistent local names across the components, with no change in behaviour.

In this component, the integer read from input 2 is stored in `__unit` and then cast to `eUnits` for `SetPresentUnits`. The material names come back from `PropMaterial.GetNameList` into `Count_Use` and `Vector_Use`. `Array.IndexOf` on `_MatProperty` goes into `idx2`, and -1 raises the "is not defined in the model" error. The double underscore makes `__unit` look like the enum `_unit` declared a few lines later. "Use" does not say these are materials, and `idx2` is a leftover number. I'll rename them to `_unitNumber`, `Count_Mat` and `Vector_Mat`, and `idxMat`. I'm using the same names I'm applying in the sibling section component. That one also checks `_LongProperty` and `_TiesProperty`, which become `idxLong` and `idxTies`.

This is a rename only. The input indices, the unit cast, the `default(eMatType)` filter, the exact case-sensitive match and the error text all stay as they are. Each name is local, so nothing outside the method refers to it. I just need every use in the method updated, so the build catches any stale reference. There is no behaviour to test beyond confirming that a missing material still gives the same error, and that a valid one gets past the check as before.